When a player ticks "start without asking" on the download confirm, the game saves that choice. Today that saved choice cancels pending downloads. Contents still missing at boot, such as the gvg maps, then never arrive. Once the player has opted out of the confirm, the download should start on its own with no dialog, and the files should arrive.

In DownloadMain, the branch for a player who has turned the confirm off calls DownloadCancel() and returns. The pending download is cleared and start-up continues without it. BackGroundDownload's non-option path does the same: when DOWNLOAD_CONFIRM_NO_MORE is nonzero it calls DownloadCancel() and returns. Its own comment says it "cancels instead of downloading". So ticking "no more" effectively means "never download". The flag should mean "don't ask me". The fix in both places is to call StartDownload() in that else branch instead of cancelling, and to reword the comments to match. I'm not adding a separate setting, because the saved flag already carries the player's intent. The path reached with m_call_from_option still goes to StartConfirm regardless of the flag, and I leave it that way.

The test should pin the boot case down. It boots into the home port and deletes the downloaded version list and the Assets folder. It resets the host, sets DOWNLOAD_CONFIRM_NO_MORE to 1, and waits for DownloadMain to exist. Then it sets download_tag to gvg and runs until the sim scene is up and the SceneManager is done. It asserts that gvg_map_a's bundle appears among the patch server's downloads made after the flag was set.